When the in-app APK update runs, the "正在下载" progress dialog never closes. It stays up over the install prompt after a successful download and behind the "更新出错" dialog after a failure. Also, a missing APK (404) is not reported as an error and no browser fallback is offered. The progress dialog should close in both cases, and a bad HTTP status should offer the browser.

The download code calls httpClient.GetAsync with ResponseHeadersRead, reads the content length, streams the body into backingFile, and then builds an ActionView intent to install it. A 404 does not throw, so the error page is written to disk as if it were the APK. The catch block, with its "是否打开浏览器下载更新？" dialog, is never reached in that case. I'll call EnsureSuccessStatusCode right after the response arrives. Any non-success status then lands in the existing catch, which I prefer over a separate status branch that would duplicate the error dialog.

The alertDialog progress dialog is never dismissed on either path. I'll dismiss it just before the install intent is built and again at the top of the catch, before the error dialog is built. Dismissing only at the end of a finally block wouldn't fit, because the intent and the error dialog are handled inside those paths. Tests should check for the "closed" event on "正在下载" after a successful install, and after failure both with the gateway down and with a 404 URL. In both failure cases the browser intent should open the configured APK URL.